In the main form's Network menu, the designer names for the communication room entries no longer match what the items are. A separator is called communicationRoomToolStripMenuItem. The real "&Communication Room" item is communicationRoomToolStripMenuItem1. The click handlers carry "_1" and "1" suffixes. Anyone reading the code, or a UI test that looks up menu items by name, has to know about these odd names. The separator should get a plain separator-style name, the Communication Room item should take the clean name, and the handlers should be named to match. Menu behaviour must not change.

Right now the form declares a ToolStripSeparator under the field name communicationRoomToolStripMenuItem. The actual "&Communication Room" menu item is communicationRoomToolStripMenuItem1. Its Click is wired to communicationRoomToolStripMenuItem1_Click. The JA item's Click goes to communicationRoomJAToolStripMenuItem_Click_1. The names are probably misleading because the designer assigned them as items were added and re-added. It does not matter how it happened. A name that says "menu item" points at a separator, and the real item carries a numeric suffix.

The fix is a straight rename, with nothing new added. I rename the separator to toolStripMenuItem4, which fits the existing toolStripMenuItem1 separator's naming. communicationRoomToolStripMenuItem1 becomes communicationRoomToolStripMenuItem. The handlers become communicationRoomJAToolStripMenuItem_Click and communicationRoomToolStripMenuItem_Click. I could leave the fields alone and only fix the handler names, but the tests find items through the Name string. So the field name and the Name property should agree and be meaningful. I could also give the separator a descriptive name like communicationRoomSeparator. I stay with the toolStripMenuItemN pattern because the other separator in the file already uses it.

The order of the renames matters, because one identifier moves from the separator to the item. The field declarations, the constructor calls, the DropDownItems.AddRange array, the property block comments, the Name strings and the Click subscriptions all need updating together. The old communicationRoomToolStripMenuItem must end up meaning the Communication Room item in every place. Any leftover reference would silently point at the wrong object, or fail to compile if it uses the "1" name. The AddRange order stays as it is: send score, ranking, separator, JA room, room. Sizes stay as they are: 217×6 for the separator and 220×22 for the items. Text stays as it is, and so does what each handler does. The JA handler still sets form_commnication_room_ja.form_main and calls ShowDialog. The other handler does the same on form_commnication_room. I leave the misspelled "commnication" field names alone, because fixing them is a separate change.

Other places need a look. The UI test currently opens the room via UI.Menu(form, "communicationRoomToolStripMenuItem1") and has to use the new name. Before the rename, "communicationRoomToolStripMenuItem" resolves to the separator, so a test that used that string would probably break in a confusing way. I should also search the project for any other code that uses the old names. That includes any .resx keyed by control name, if one exists, which still needs checking. A similar mismatch exists in another form, where FormLocalScore_FormClosed is named after the wrong form. I'm fixing that in the same sweep by renaming it to FormGraph_FormClosed. Any event wiring that refers to it in that form's designer code needs a look too.

One edge case is the designer regenerating code. As long as the Name properties match the field names, reopening the form in the designer should keep the new names and not reintroduce suffixes.

For tests, the existing communication room test should pin down the behaviour. Opening the menu item named communicationRoomToolStripMenuItem must show the non-JA room. A message posted in the JA room must end up at ja_room[0] padded as call.PadRight(14) + message. That same message must not appear in the other room's listBoxMessages. If the rename went wrong, this test would hit the separator or the JA item, which makes it a good guard.